When the pointer leaves an object, the selection highlight is removed by painting the object with one fixed "deselected" material. Objects therefore lose their own look after being hovered, and any colour a button applied while the object was selected gets overwritten. Deselecting should leave objects looking as they should.

Today the select path sets the hit object's renderer to SelectedMaterial. The deselect path always sets it to DeselectedMaterial, whatever the object wore before. That is only correct if every selectable object starts with DeselectedMaterial. It also wipes out a recolour made by a button during the selection. I'd rather not add a per-object "default material" setting. Instead, the select path keeps the renderer's current material in a new field before applying the highlight. On deselect, that saved material goes back on, but only while the renderer still shows SelectedMaterial. If anything else changed it in the meantime, that change is kept.

The equality check leans on how Unity's material getter behaves with instancing, so I want to confirm it really matches after assignment. One field holds a single saved material, so I also need to check what happens if a new object is selected before the previous one is deselected. A test should hover an object that has a distinct material, move away, and expect that material back. A second test should recolour the object while it is selected and expect the recolour to survive deselection.